Storing zone alarm events fails whenever the system is configured with a hostname that resolves to a different address. The event id prefix is not stripped, the numeric conversion throws, and the error is only logged, so the alarm never gets saved. These alarms should be stored reliably.

Right now the event id is cleaned by removing a prefix built with string.Format from ZONE_EVENT_ID_PREFIX and dvr.IPAddress. The comment says this prefix has to match the one used when the id was built. I understand that CheckZoneAlarms builds it from the integral system's address, DNS-resolved when that succeeds, though I should confirm that in CheckZoneAlarms. When the two addresses differ, the prefix is left in place, Convert.ToInt32 gets a non-numeric string, and the catch only logs the failure.

My plan is to build the prefix the same way here: call NetworkUtility.DnsResolve on connection.IntegralSystem.IpAddress and fall back to the raw address when it returns null. Both places should also share one formatter, GetFormattedZoneEventIdPrefix, so they can't drift apart again. That formatter needs a look, or needs to be added, in whichever part builds the ids. Tests should cover a hostname that resolves, one that does not resolve, and a plain IP, and each should end with a numeric EventId.